When tar fails while unpacking the downloaded runtime archive, whatever it already wrote stays in the runtime folder. The cleanup that wipes the whole runtime on a bad signature is skipped. A failed extraction should leave nothing half-unpacked behind.

Right now the code downloads the archive to tgzPath and creates rtDir. It then runs tar and throws an IOException if the exit code is non-zero. Only after that does it enter the try block that checks every exe and dll for a valid Microsoft signature. That block's handling probably deletes the runtime entirely, as its comment says. Because the tar call sits before the try, an extraction failure escapes that handling. Any partially written files remain in rtDir and could later be picked up as if they were a complete runtime.

The simplest fix is to move the tar call and the File.Delete of the archive inside the existing try. Then a tar failure goes through the same cleanup path as a failed signature check, and I avoid writing a second, duplicate cleanup. The catch still needs a look to confirm it removes rtDir and rethrows. On a tar failure the archive itself is still not deleted, and whether that leftover matters is worth checking. A test should make tar return non-zero and assert that rtDir does not remain.